Price saving writes the price row through the price object's own InsertInto/Update methods instead of the data context the surrounding operation already holds. New and changed prices should be stored through that shared context so the write stays consistent with the operation's other work. The typed-rate warning call should also fit the current validation call style.

When a price is saved, a NumIdPrecio of 0 leads to precio.InsertInto(), and any other value leads to precio.Update(). Both are methods on the entity, so the write probably does not go through dpCx, the context this method already uses. I want the row written with dpCx.InsertAsync and dpCx.UpdateAsync, so it uses the same connection and transaction as the rest of the work. The branch on NumIdPrecio stays as it is. NotificarCambioPrecioAsync still runs afterwards and still receives the outer context. A test should save one new price and one existing price inside a context and check that both are persisted, or both rolled back, together with the caller's other changes.

In the rate method, the HandleError call for PRECIOS_NoSePudoAplicarLaTasaDigitada passes showMsg: false. I drop that argument and keep the same condition (tasa != tasaDigitada), the same arguments and the Warning type. This lines the call up with the other HandleError call-site adjustments elsewhere. How the warning is displayed then depends on HandleError's default, which I still need to check. The comment above the call says the warning is recorded silently, so it needs a look to make sure it stays accurate.